RemoveAllHandlers in SydeMex.Common has no effect today. Callers pass an event delegate expecting every subscriber to be detached, yet the same handlers stay attached and keep firing. The helper should leave the caller's delegate with no handlers, so objects can be cleanly unhooked.

Right now RemoveAllHandlers takes the delegate by value. It loops over GetInvocationList and calls Delegate.Remove for each entry, but throws away what Remove returns. Delegates are immutable, and Remove builds a new one instead of changing its argument. So neither the local e nor the caller's field ever changes, and the method does nothing. The existing comment even says the result is discarded. The fix is to take e by ref and assign each Remove result back to it. That way the caller's variable ends up null once the last handler is gone. Returning the new delegate would work too, but callers could easily ignore the return value and bring back the same silent no-op. Taking it by ref makes them write the delegate back.

Iterating GetInvocationList stays sound, since it is a snapshot taken before any reassignment. A null e is still skipped. Every call site must now pass ref. That only works for a variable whose declared type is exactly Delegate, so calls that pass an event or property probably need rework and still need a look. A test should attach several handlers, including the same handler twice, call the method, and check that the field is null and nothing fires.